The broadcast-format picker dialog no longer builds against the shared common library. That library now names the broadcast-format enumeration's members with a single, project-wide naming scheme, but the dialog still refers to the old FORMAT_-style names.

The dialog should compile again and behave exactly as before. Each radio button must still map to the same format in both directions, and an unrecognised or unset format must still resolve to 1080/59.94i. The goal is one consistent vocabulary for broadcast formats across all controls and converters, with no change in user-visible behaviour.

The dialog holds the chosen format in m_Format, which starts at the 1080/59.94i member. As the comment notes, the initializer bypasses the setter, so no radio button is checked until BCFormat is assigned. The BCFormat setter switches over the value and checks one of eight buttons: 1080 at 50i, 29p, 25p, 23p, 59p and 50p, plus NTSC 59i and PAL 50i. Anything not listed falls to the default branch, which means 1080/59.94i. The OK handler works the other way round. It walks the buttons in a fixed else-if order, assigns the matching value back through BCFormat, and uses 1080/59.94i when nothing is checked. Then it sets DialogResult to true.

Every one of those references uses the FORMAT_ prefix. The enumeration in the common library is being brought onto one naming scheme, with members like BCF_1080_50I, BCF_NTSC_59I, BCF_PAL_50I and BCF_UNKNOWN. Other consumers used yet other names, such as the CHU_BroadcastFormatType... spellings, HD422_50i, None and the CHU_UBC_ ones. This dialog's old names no longer resolve, so it simply fails to compile. The fix is to use the new member names and keep the same one-to-one pairing between buttons and formats.

I could add the old FORMAT_ names back to the enumeration as aliases with the same values. I'd rather not. That would undo the point of having one vocabulary, and the converters and other controls are being moved to the BCF_ names at the same time. Duplicate names for one value also invite duplicate case labels the next time someone adds a case to a switch. Casting integer literals is worse still, because it hides which format is meant. A plain rename at each use keeps the code readable and lets the compiler check every reference.

I need to match by meaning, not by position. Each FORMAT_X becomes the BCF_ member that names the same frame rate and scan. I won't assume the numeric values are unchanged, and nothing in this dialog depends on them. The default branch of the setter and the final else of the OK handler must both stay at the 1080/59.94i member. That member is also the initializer value, so the documented behaviour holds. With no format ever set, nothing is checked, and pressing OK yields 1080/59.94i. The order of the else-if chain stays as it is. Only one button can be checked at a time, so the order matters only in odd states, and I don't want to change that.

Other users of the enumeration also need attention. Converters, snap-file controls and the mini-scene shutter control reference it too, and I should still search the whole solution, including any XAML that might name enum values, for leftover old names. The comments in this file describe behaviour rather than member names, so they can stay.

A test should pin down the mapping in both directions. Setting BCFormat to each of the eight listed members should check exactly the corresponding radio button. Checking each button and confirming the dialog should leave BCFormat equal to that member. A value outside the eight, and the case where nothing is checked, should both end at the 1080/59.94i member. A round trip through set, confirm and read back should return the same value for every listed format.